Vacation reading breaks or gives wrong numbers. A vacation with no end date makes merging of adjacent periods fail. A standalone multi-day vacation in days always reports a duration of 1. Open-ended periods should stay separate and keep their reported duration, and day counts should be correct.

Right now, when the unit is UnitEnumeration.Days, the code resets current.Duration to 1 for every period, whatever its length. A three-day vacation that merges with nothing comes out as 1 day. I want each period to carry its own inclusive day count, EndDate minus StartDate plus one, the same way a merged period is counted. An open-ended period has no end to count from, so there I keep the Duration it came in with. The merge check calls current.EndDate.Value.AddDays(1) and then previous.Current.EndDate.Value, so a null end date on either side probably throws.

I'd rather not invent an end date, because that would make open periods swallow whatever follows them. Instead I use the null-propagating current.EndDate?.AddDays(1). A comparison against null is false, so an open current period never merges. I also require previous.Current.EndDate to be non-null, so an open period never merges into an earlier one. That keeps both Max(...).Value calls reachable only with values present. The test should pin down several cases. Two adjacent FER periods merge to 1–3 December with duration 3, and a lone day stays at 1. An open LIC period keeps its duration of 2 and stays apart from the following day. A separate three-day period reports 3.